Displaying a report from XML only works when the caller has already written that XML to a file and passes the file path. Callers that hold the result XML in memory should be able to pass it directly, so they no longer need to manage temporary files themselves.

Today `InitializeForXML` takes `xmlFileName` and assumes the XML is already on disk. It checks whether `Kernel.ApplicationAssistant` is null and then sets the display up to read that file. A caller holding the result XML as a string has to write it out itself. I will change the parameter to `xmlResult`. The method will then create a temporary file with `System.IO.Path.GetTempFileName()` and write the XML to it with `Utils.WriteXMLResult`.

I keep the file-based display path because the display still reads from a file, and rewriting it to read from a string would touch much more code. The write goes inside the existing try, so an I/O failure falls into whatever the catch does with the default `MOIDisplayError` status. That handling still needs a look. The write also happens before the not-initialized check, so that case leaves a temp file behind, and I should check whether the file is cleaned up at all.

Every caller of `InitializeForXML` has to pass XML content instead of a path. A test should run a report through the API and confirm the placed cells hold the expected values.